The iPod track database reader keeps its own copy of the table that maps numeric media kinds (audio, video, podcast, audiobook, TV show, ringtone, book and so on) to MediaType. The SQLite-backed database has an identical table. Two copies can drift apart and classify the same track differently. There should be one shared mapping that both readers use.

In this reader, each track's Type comes from a private ToMediaType(int) method. It switches over the same codes as the one in SqliteTrackDatabase: 0, 1, 2, 4, 6, 8, 0x20, 0x40, 0x4000, and both 0x400000 and 0x800000 map to Book. Anything unknown falls back to AudioVideo. Both libraries use the same media kind numbers, so the two tables say the same thing. Keeping them separate only invites a future edit to reach one of them and miss the other.

I'll make the SQLite version `internal static` and call it as SqliteTrackDatabase.ToMediaType from here, then delete the local copy. A short comment at the call site will note that the numbering is shared. Moving the switch into a new neutral helper would also work, but the SQLite class already owns a working copy, and reusing it is the smaller change. Behaviour should stay the same, since the tables match case for case. A test should feed each known code, including both Book values and an unknown value, through the record-to-track path and check the resulting MediaType.